Several small helpers in the Program class build a result into a throwaway local variable and return it on the next line. These are the triplet overloads of entitiesHide and entitiesUnhide, plus entitiesUnhideAndDecode. This is part of a wider cleanup of dead and redundant locals across the client. The helpers should read as direct expressions, with behaviour exactly unchanged.

Today entitiesHide(XmlCodesTriplet) builds a new triplet from the string overload applied to preXml, selXml and sufXml. It stores that triplet in a local named output and then returns it. entitiesUnhide(XmlCodesTriplet) does the same with the unhide overload. entitiesUnhideAndDecode stores entitiesDecode(entitiesUnhide(...)) in output before returning it. None of these locals is used again, so they only add noise. The same tidy-up is happening elsewhere in the project: unused selLen locals, a duplicated IgnoreWhitespace assignment, and loop temporaries in the macro and export menu builders.

I'll just return each expression directly. The call order and arguments stay the same, including unhide running before decode. The existing comment says decoding needs the real ampersands restored first, so I'll keep that comment where it is. There is nothing else to adjust in this file. One caller elsewhere now passes its builder variable s straight to entitiesUnhideAndDecode. I should check that s's type matches the string parameter, or that a suitable overload exists. A quick round-trip test is enough to pin down that behaviour is unchanged. Hiding then unhiding a triplet should give back all three parts unchanged. Unhide-and-decode should turn a hidden entity into its decoded character.